In the test harness, every test starts its own download form, and none of these forms is ever closed. A form left over from an earlier test keeps its API timer ticking beside the new one, so its ticks can interfere with the later test. Only the current test's form should keep a live timer, like the single form in the real program.

StartForm builds a new frmDownload on every call, suppresses finalization of its NotifyIconAPI, and shows it, which runs frmDownload_Load. The forms are never closed, because FormClosing would kill the runner's process. So every form a test starts stays alive for the rest of the run. Its TimerAPI probably keeps firing after that test ends, so later tests can see work done by a stale form. The real program only ever has one form, so that overlap is an artifact of the harness.

Closing or disposing the old form is out, since that triggers FormClosing. Instead I keep a module-level reference to the last form StartForm returned. On the next call I stop that form's TimerAPI before building the new one. The first call has no previous form, so it needs a Nothing check. Only the most recent form's timer stops this way. That is enough because each earlier form was already stopped when its successor was made. A test should start two forms in a row and check that the first one's TimerAPI is no longer enabled while the second one's still runs.